The static parse helpers on AccountInformationData each build the parsed message, store it in a local variable named messageLite, and immediately return that variable. All ten overloads repeat this. The local adds nothing, the name is misleading because it is not a "lite" message, and it makes generated-looking boilerplate harder to scan. I want these helpers to return the parsed result directly. Behaviour must stay exactly the same: each overload parses from the same source type, and parsing still fails on input that is missing required fields. Parsing must not quietly yield a partial message.

Every ParseFrom and ParseDelimitedFrom overload on AccountInformationData does the same thing today. It creates a builder with CreateBuilder, casts it to Builder, and merges from the given source. The sources are a ByteString, a byte array, a Stream, or an ICodedInputStream, each optionally with an ExtensionRegistry, and the delimited variants go through MergeDelimitedFrom. The overload then calls BuildParsed, assigns the result to a local called messageLite, and returns that local on the next line. Nothing reads or changes the variable between the assignment and the return, so it is pure noise. The name is also wrong, since the type is a full AccountInformationData.

The fix is to return the BuildParsed expression directly in all ten overloads. I considered a shared private helper that takes the merged builder and calls BuildParsed. That would hide the one call that matters. It would also make the overloads look less uniform than the rest of the message code, which keeps each overload self-contained. A bare return keeps each method a single readable line and keeps the explicit (Builder) cast, so overload resolution on MergeFrom does not change.

The important edge case is the required-field check. The comment on the first overload says BuildParsed rejects input missing any of the eight fields rather than returning a partial message. That comment stays, and every overload still ends in BuildParsed, so the guarantee is untouched. The only difference is that no named local is created. Exception propagation and the returned instance are the same. The delimited overloads still read the varint length prefix first, as their summary says.

A similar cleanup belongs in the rest of this generated protocol code. For example, another message's MergeFrom declares an unknownFields builder that it apparently never uses. That is worth removing in the same pass, with a quick check that nothing later in that method refers to it. I will not assume the other message classes share exactly this pattern without looking.

Tests should pin down that behaviour is unchanged. Round-trip a fully populated message through each overload family: ByteString, byte array, Stream, ICodedInputStream, and the delimited Stream form, with and without an extension registry. Each parse should equal the original. Write two delimited messages back to back on one stream and read both, to confirm the length-prefix handling. Finally, parse bytes that omit a required field and assert that it throws instead of returning a partial message, since that is the behaviour most worth protecting.